On startup, the check that counts running instances also asks every process with the same name to close its main window, and that includes the instance doing the check. A newly started copy should close only the other instances, never itself, and still count correctly.

Right now the loop over Process.GetProcessesByName(processNamee) calls CloseMainWindow on every process it finds. The result includes the current process, so the new instance also sends a close request to its own main window. The loop also increments loopCnt for each match, so a count of 1 means this instance is the only one running. That counting is correct and has to stay the same. Only the close request is wrong.

I'll compare each process's Id with the current process's Id and call CloseMainWindow only when they differ. loopCnt still counts every match, self included, so the meaning of the count is unchanged. The existing comment has to be reworded to say that others are asked to close while this one is still counted. A test should pin down that with a single instance the count is 1 and the form is not asked to close.